When a desktop user asks for password recovery without a company alias, the client posts to a malformed URL with an empty path segment ("api/v2/auth//password-recovery"). Recovery requests should go to the alias-free endpoint when no alias is given, so users without an alias can still recover their password.

Right now RequestPasswordRecoveryAsync trims empresaAlias, treats null as empty, and escapes it. It then always splices the result into "api/v2/auth/{ruta}/password-recovery". With an empty or whitespace-only alias the path gets a double slash. Depending on how the server routes that, it probably misses the intended endpoint or lands somewhere else. Codempresa already travels in the body, so the server probably has enough to resolve the company without the alias.

I'll compute the trimmed alias once and pick the whole relative path from it. An empty alias gives "api/v2/auth/password-recovery". Otherwise the path is the escaped alias segment between auth and password-recovery. The request message then takes that path directly. I'm not rejecting an empty alias on the client, because that would block users who legitimately have none. I still need to confirm that the server exposes the alias-free route. Tests should check both URLs: a null or whitespace alias must give the no-segment path, and an alias with special characters must stay escaped.